The scene-building code keeps repeating small recipes: a named sprite with its sprite name set, a named audio source with a clip of a given length, and a label with its text. Each scene file does these its own way. The race scene has private helpers, the menu and garage scenes inline the steps or use their own helper, and every label call spells out a needless UILabel type argument. I want one shared way to make each of these, used by every scene. Then a sprite, sound or label is built the same way everywhere, and the scene code gets shorter and easier to read.

Right now this race-scene file carries two private helpers. RaceSprite adds a UISprite child through Add, with an optional active flag, and sets spriteName. RaceSound works differently: it calls parent.AddComponent<AudioSource>() directly on the parent, with no child object, and gives it a new AudioClip named by the name argument. The music loop does neither. It uses Add<AudioSource> on a child called "Race Track" + i and builds the clip with a different name, "RaceTrack" + i. The level-select "Lock" sprite uses Add<UISprite> and sets spriteName inline. Labels everywhere go through SceneKit's generic Label<T>, and every call site passes UILabel as T.

The menu and garage scene files have the same duplication in their own forms. There are inline Add<AudioSource> plus clip assignments, an Audio helper, and UISprite creation followed by a separate spriteName line. Since all of these live in partial class Scenes and already lean on SceneKit for Add, Child, Button and Label, the clean fix is to put one Sprite, one Sound and a non-generic Label in SceneKit and point every scene at them. I could instead promote RaceSprite and RaceSound as they are. But RaceSound's attach-to-parent behavior differs from how the menu builds its music and cheers sounds, and a shared helper should match the Add-a-named-child convention the rest of SceneKit follows. So the race helpers go away rather than becoming the model.

Sprite takes parent, name, spriteName and an optional active flag defaulting to true, which is exactly RaceSprite's shape, so those call sites just change name. Sound takes parent, name and a length. The length defaults to 1f so the garage and store sounds that never gave a length still work, and the clip is named from the object name. Label drops the type parameter and returns UILabel. Nothing calls it with another type as far as I can tell, but I should search the project before removing the generic form.

Two behavior shifts need care. First, sounds that RaceSound made now sit on a new child named after the sound rather than on the parent itself: Swosh under the UI root, the three star sounds under their star sprites, and Correct under the tutorial panel. The handlers keep the returned AudioSource reference, so playback should be unaffected. Still, anything that finds these sources with GetComponent on the parent, or by object name, needs a look. The star sprites are created inactive, and the new child inherits that, as the component did before. Second, the race music clips will be named "Race Track1" and "Race Track2" instead of "RaceTrack1"/"RaceTrack2", and the menu tracks likewise take their object names. I should check that MusicHandler or anything else does not key on the old clip names.

Beyond this file, every Label<UILabel> call in the menu, garage, store and coins-window code must switch to Label. The garage's Audio helper calls become Sound, and the inline sprite and sound recipes there collapse into the shared helpers. Other scene files I haven't touched may also use Label<UILabel> or similar patterns. A project-wide search is needed so nothing is left calling a removed overload.

A test should build the race and menu scenes and check three things. Each named sprite has the expected spriteName and active state. Each sound exists as a child with that name and holds a clip of the given length. Labels carry their text. It should also pin where the star and swosh AudioSources now live, and that the handler fields point at those same components.